The battle function panel and several other systems pass bare integer codes, such as 10 for the triple-speed timestamp and 2001 for the battle-speed function, into data and config lookups. Nobody can tell what these numbers mean, and they break without warning if the config numbering changes. These call sites should refer to the named project enums, so the intent is readable and lookups stay tied to their definitions.

In UIBattleFuncPanelController, UpdateCountDown reads the triple-speed expiry with GetTimestampValue(10). UpdateTimeScaleBtnState and UpdateBattleTimeScale both gate the speed buttons with GetIsFuncOpen(2001). The same pattern of raw literals shows up across the codebase: timestamp slot 0 for energy recovery, item type 1 or 3, achievement ids, monster type 3, stage and task states, and the ad effect switch cases. The enums already exist under GameScripts.Enum, and some code, such as BuyEnergyOperation, already uses VALUE_ITEM_TYPE. So the fix is to cast the matching members, TIMESTAMP_TYPE.TripleSpeed and FUNCTION.BattleSpeed, to int at each call site. Changing the DataManager or CommonFunc signatures to take enum types would ripple into many callers, so I'm not doing that.

The behaviour must not change. Each enum member has to carry exactly the integer it replaces, so I still need to confirm that TripleSpeed is 10 and BattleSpeed is 2001 in the enum definitions. A test, or at least an assertion, should pin those values. I'll use the fully qualified GameScripts.Enum names here and not add a using, which matches other files that do the same.